When the export button is pressed and loading the full punishment list fails or returns nothing, the view model can wait forever and the app hangs. The export should instead stop and show the user an "export failed" message when the data never arrives.

Right now the "btnExport" case sets BillAll to null and starts GetPunish(-1, 0) inside a fire-and-forget Task.Run. It then spins with Task.Yield until BillAll becomes non-null. If GetPunish throws, or finishes without ever assigning BillAll, that loop never exits, and the export hangs with no feedback. I keep a reference to the Task.Run task and add a second exit condition to the loop: it also stops once that task is completed. After the loop, a still-null BillAll means the fetch failed, so I show "导出失败！" through FunctionHelp.ShowMsgBox with level 2 and return before building the column strings.

I am not restructuring this into a plain await of GetPunish. That would be cleaner, but it would need a look at how GetPunish sets BillAll and whether it does more work after the task ends. One caveat: if GetPunish starts its own asynchronous work and returns early, the task can complete before BillAll is set, and this would report a false failure. I still need to check that. A test should cover a fetch that sets BillAll, which should export, and a fetch that throws or leaves BillAll null, which should show the message and return without hanging.